Several test classes each carry their own private helper for running parameterized SQL against the Pap05 SQL Server instance. The copies differ in connection strings, in what they return, and in how they treat Nothing parameters. The tests should share one consistent way to seed and read test data.

In LoginLogicTests, a private Shared Sql function opens a connection to Pap05DB on (local)\Pap05. It binds values to @p0, @p1 and so on with AddWithValue and loads the reader into a DataTable. StandInLogicTests, MasterDataLogicTests, MenuTreeTests, KomonsakiUtilLogicTests and MigrationTests each carry their own near-copy. Some are Subs that call ExecuteNonQuery, one returns ExecuteScalar, and only KomonsakiUtilLogicTests maps Nothing to DBNull. Rather than fixing each copy, I'll add one Friend module for the test project. It will have an SqlOn(db, text, values) that maps Nothing to DBNull.Value and returns a DataTable, plus an Sql wrapper for Pap05DB.

LoginLogicTests can then drop its helper. Its calls resolve to the module's Sql, which has the same shape. The DBNull mapping changes behaviour only where a caller passes Nothing, which should now work instead of failing to bind. StandInLogicTests renames Exec to Sql. MigrationTests keeps its scalar-style Sql(db, ...) but builds it on SqlOn, returning the first cell or Nothing when there are no rows or columns. Loading a DataTable from an INSERT or DELETE should just give an empty table. The existing login tests passing unchanged is the check.